The accessory storage list and the weapon edit list each carry their own private copy of the same request wrapper. Each copy blocks input while a request runs, shows an OK dialog on error and otherwise runs the success callback. The duplicated logic could drift apart. Screens should share one common request path so errors and input blocking behave the same everywhere.

Right now UI_AccessoryStorageList and UI_WeaponEditList each define an identical private Send<TSend, TModel>. It sets CommonUI.FrontalCollider to true and calls NetworkManager.Request. In the callback it clears the collider, and if ret.Error is not Error.None it opens an OK dialog through CommonUI.OpenDialog and returns without calling onSuccess. Every piece of state it touches belongs to CommonUI. That makes CommonUI the natural home, and I'm adding a public Request method there with the same generic signature and the same BaseModel constraint. A base class or a static helper are the alternatives, but CommonUI already owns the collider and the dialog.

Callers switch to Singleton<UIManager>.I.CommonUI.Request, and the two private copies go away. Other screens may have similar wrappers, and they probably deserve a look. One point must not change: the collider has to clear before the error check, so a failed request still releases input. A test should pin down that on error the collider is cleared, the dialog opens, and onSuccess never runs.